Several internal members in the rasterizer are named `_Deleted`. These are the palette assignment state, the builder's colour array and the red component of `Rgb`. The name says nothing about what each member holds, so the dithering code is hard to read and maintain. Each member should have a name that describes its meaning, and behaviour should stay the same.

The dithering routine does two things with these members. It checks `palette._Deleted` against `PdfRasterizerAssignment.Assigned` to decide whether to feed every BGRA pixel into the builder. After `Build()` it reads `builder._Deleted` to get the `Rgb[]` colour table. The placeholder name is shared by unrelated members across several types. The abstract palette property returns a `PdfRasterizerAssignment`: three concrete palettes report `Fixed` and one reports `Assigned`. The `PaletteBuilder` virtual getter returns the colours array itself, not a copy, and a byte property on `Rgb` reads and writes only `r`. I'm renaming these to `Assignment`, `Colors` and `Red`, which match their doc comments and types.

This is a pure rename, so the getters, the overrides and the returned values stay exactly as they are. The abstract declaration and every override have to change together, or the build fails. I also need to update the call sites in this routine and search for any other readers, including any subclass that overrides `Colors`. A test should confirm that dithered output is unchanged for a fixed palette and for the auto palette.